The PDF comparison code in the AsposeDiff namespace is hard to read because of poor local naming. The operator predicates (IsShowText, IsConcatenateMatrix, IsSetTextMatrix, IsMatrixOperator) take a parameter called "xaaa". The block-building loop calls the current operator "xx". The deleted- and inserted-operator highlight loops copy each loop variable into a second local named "element" for no reason. I want these names to say what they hold so the code is easier to review and maintain. Behaviour must stay exactly the same.

The code compiles and behaves correctly today. The problem is only legibility. Each of the four static predicates takes an Aspose.Pdf.Operator named "xaaa" and tests it against operator types such as ShowText, SetGlyphsPositionShowText, ConcatenateMatrix and SetTextMatrix. The name is unclear and says nothing about the value. In the loop that groups operators into blocks, the current item is read into a local "xx". That local is then checked for BT and ET, and for a cm or Tm placed directly before a top-level BT. Someone reading those comments about text containers has to keep translating "xx" back into "the operator at position j".

The two highlight loops have a different small wart. In the deleted loop, the foreach variable "deletedOperator" is copied straight into "ElementSettings element", and the inserted loop does the same with "insertedOperator". After that copy, only "element" is used, in the FindIndex lambdas that match by GetId. The intermediate name adds a line and a second name for the same value.

I'll rename the predicate parameters and the loop local to "op". That is short, matches the type, and reads naturally in "op is Aspose.Pdf.Operator.BT". I considered more descriptive names such as "pdfOperator". But these bodies are one-line type checks, and "op" keeps the long conditions (the cm/Tm-before-BT check in particular) on one readable line. For the highlight loops, I'll name the foreach variable "element" directly and drop the copy. I keep "element" rather than "deletedOperator" because the rest of each loop body already refers to "element". Renaming the loop variable therefore touches one line instead of every use.

One detail needs checking. Declaring the foreach variable with var makes its type the element type of onlyDeletedOperators / onlyInsertedOperators, not the explicit ElementSettings that the copy used. Those lists come from intersectedOperators filtered with IsDeleted / IsInserted. The type is probably ElementSettings or something assignable to it, but I should confirm that GetId and any later uses still bind to the same members. If the element type were a subclass with hiding members, the static type change could in principle switch which member is called. The lambdas capture "element". With a C# 5+ foreach the loop variable is fresh on each iteration, so capture semantics match the old per-iteration local.

The renames are local to this file. The predicates are private static, so no callers elsewhere change. I'll make sure "op" does not shadow or clash with any other local in the block-building method, or in any method where I rename. I'll also update comments that mention the old names, though the ones I can see talk about cm, Tm, BT and ET rather than "xx". The ET branch still writes operators[j] into prev, and prev's null handling is unchanged. I'm not touching any of that logic.

For tests, behaviour should be pinned rather than anything new. Existing comparison tests on PDFs with deleted and inserted text should produce identical highlight annotations. A block-splitting test should also cover a stream that starts with BT, one with cm or Tm immediately before BT, and a normal ET close, and check that the resulting ContentBlock lists are unchanged. A plain build confirms the type of the foreach variable still satisfies every use of "element".